Many component classes in the scheduling namespace report an invalid-value error from their field setters using the bare literal 28011. The same number is copied by hand into every string, date and integer branch of every component. This makes the code hard to read and easy to get wrong through a typo or a drifting value. It also makes it impossible to find all uses of this error by name. Callers should keep getting exactly the same numeric code and localized message, but the code should be expressed through the shared result-code definition instead of a hard-coded number.

The setter logic in this file switches on a field name. Each branch checks whether the incoming value fits the expected type, whether System.String, System.DateTime or System.Int32. When it does not, the else branch builds a new Result with severity ResultSeverity.Error and a message loaded through LoadLocalString with the key "Component_ErrorInvalidValue". The message is formatted with the field name, the expected type name and the value converted to a string. The numeric code in every one of these branches is the literal 28011, typed out eight times in this file alone.

The problem is not behaviour but meaning. A bare 28011 says nothing to a reader. Nothing ties it to the other components in the namespace, which carry their own copies of the same literal in their own setters. Some of those write it as (long)28011 and some without a cast, so the convention has already drifted. Anyone looking for every place that raises an invalid-value error has to search for a magic number.

I want every branch to refer to ResultCode.ComponentInvalidValue, cast to long as the Result constructor's code parameter expects. I am choosing the shared enum member over a private constant in this class, because the sibling component files need the same treatment. A per-class constant would only move the duplication around rather than remove it. I still need to confirm that ResultCode contains ComponentInvalidValue with the value 28011. I also need to confirm it lives in a namespace this file already imports, since the sibling files reach it either unqualified or as Welririx.Core.ResultCode. If the member is new, I must define it with exactly 28011 so that persisted codes and any client comparisons keep working.

The cast matters. Result's first argument is a long code, and passing an enum directly would either fail to compile or pick a different overload, so each site uses (long)ResultCode.ComponentInvalidValue. The severity, the resource key and the formatting arguments, including the new string[] wrapper this file uses, stay exactly as they are. Only the first argument changes. Edge cases are limited to making sure no branch is missed. The file has several String, DateTime and Int32 branches, and some share identical text, so I replace each else-branch occurrence one by one rather than relying on a single pattern that might skip a variant.

The same replacement has to happen in the other component classes in the namespace. Their setters follow the same shape across fields such as ADDDTTM, DESCRIPTION, EFFDATE, EXPDATE, MODBY, MODDTTM, POOLID and ASSIGNORDER. Doing them together avoids leaving a mix of literal and named codes. After that, a project-wide search for 28011 should turn up nothing but the enum definition.

For testing, I want a check that assigns a value of the wrong type to a String, a DateTime and an Int32 field, for example a non-date to a date field. The check should assert that the returned Result has severity Error and a code equal to 28011, both as the literal and as (long)ResultCode.ComponentInvalidValue. That pins the numeric value so a later renumbering of the enum would be caught. The test should also confirm the localized message still carries the field name, the type name and the offending value.